The board deals thirteen cards to each seat, but the person at seat one cannot do anything with their hand. The cards cannot be picked, and there is no way to play them or to pass. The game is not playable by a human. I want to click my own cards to select or unselect them, and I want the selected card to visibly lift so I can see what I have chosen. I want a "Play" button that puts the selection into the pool when it is a valid play. I also want a "Pass" button so I can decline a turn.

Right now the designer file builds the four rows of Tile controls, player1_1 through player1_13 and the other seats. It sets their location, size, tab index and TabStop, and then adds them to the form. Nothing listens to clicks on the person's tiles, and the form has no buttons. Form1 has hand, pool and poolTiles to track the play to beat. findConfiguration, though, returns "" for everything, so no set of cards can count as a play. The form only displays a deal.

I need three things. The first is a click handler on each of the person's tiles. The second is a place to remember which tiles are chosen. The third is two buttons, one to play and one to pass. I'll put the selection state in a private list in Form1, called selected. One shared handler, tile_Click, wires to all thirteen player1 tiles. It toggles membership and moves the tile up 20 pixels when selected and back down when not. Sharing one handler keeps the designer simple: each tile gets a single Click subscription, and the sender tells me which tile it was. I don't want thirteen separate methods. I also don't want to hang the behaviour on the Tile class itself, because only seat one is the human, and the computer seats must not react to clicks.

The buttons are ordinary WinForms Buttons named play and pass. They sit side by side near the bottom-left, with play at x 12 and pass at x 93 on y 524, inside the 559-pixel client height. They take tab indices 65 and 66 after the last tile's 64. Their fields are private, since nothing outside the form needs them, unlike the public tiles the tests reach by reflection. play_Click and pass_Click go in Form1. The play handler probably calls a testable playSelected that returns a refusal message, or "" when the play succeeds. That way the rules can be checked without UI plumbing.

findConfiguration has to name the kinds so a play can be compared with the pool. Those kinds are single, pair, triple, quadruple, N-card straight and a six-card chop, checked through an Evaluator. playSelected refuses an empty selection and refuses cards that make no combination. It also checks the lead. The person leads when hand is 0 or when the pool's author is "one", meaning every computer passed. In any other case the type must match pool.type, and the highest card must beat the pool's highest. On success it moves the cards into poolTiles, greys out and disables the played tiles, and drops them back down by 20. If every tile is disabled, the player has won. Then the next computer seat takes its turn.

There are edge cases to watch. Clicking a tile twice must leave it unselected and back at its original Top. A refused play must change nothing: the tiles must stay lifted, the pool must stay the same, and hand must not increase. A played tile is disabled, so probably it cannot be clicked again. The cards are sorted before they are checked, because the click order is arbitrary.

The tests should pin down findConfiguration's name for each kind. They should also cover the negative cases: two cards of different value, a broken straight, and five cards that almost make a chop. Another test should check that refused plays leave the board untouched. It should drive real clicks through Control.OnClick by reflection, which matches what the person does and exercises the Click wiring in the designer.